Several UI and logging call sites pass the bare literal 2147483647 as a "no limit" or "no value" argument. That number is hard to read, and it is easy to mistype. Replace it with the named maximum-int constant so the intent is clear. Behaviour must not change.

The version label built when showVersion is true passes 2147483647 as the UILabel argument that comes after the vertical alignment. The same literal appears in other UILabel constructions, and in a log AddEntry call that already passes int.MaxValue in its last slot. That inconsistency shows the literal and the constant mean the same thing. A reader has to count digits to see that it is the int maximum, which is probably a "no limit" value for that parameter. Writing int.MaxValue makes the meaning plain and can't be mistyped.

The two are the same compile-time value, so the UILabel overload resolves exactly as before and nothing at runtime changes. I'll leave the numeric enum casts like (UILabel.TextHAlignments)2 as they are. Three other files get the same swap, and some also rename locals such as uiElementBase to box and uiElementBase2 to panel. No new test is needed beyond a build and a glance at the version label's placement.